The setup assistant's power-management step compares the schema's overlay mode against a bare literal 1 in several places. Anyone reading it has to guess what that number means. The check should say by name that it is the overlay mode, matching how other schema code is moving away from magic numbers. Behaviour must stay exactly the same.

In this step item, _overlaymode comes from SchemaHelper.OverlayMode(schema) and is checked against 1 in three places. The first is UpdateParameter, which fills the editors and combo items only in that mode. The second is the power-management edit path, which touches nothing unless the mode matches. The third is the info-row update, which turns on PowerManagementInfos[0] only when the mode matches and _analogsettings is not null. The comments say "overlay mode 1", but the code itself does not name the value, and other schema files are already swapping literals like item type 7 or editor mode 3 for named constants.

I'll compare against a named overlay constant. An enum or a local const would split the naming across places, so I'll use the shared one so every caller agrees. Its value must be exactly 1, otherwise UpdateParameter leaves the editors null and the edit path silently does nothing. The file probably needs a using for the constants namespace; that still needs a check. A test should confirm that mode 1 with a type-42 sub-schema still fills the combo and activates the first info row, and that any other mode leaves them empty and inactive.